When a server's Last-Modified header can't be parsed, for example because the machine runs under a non-English culture, the modification-time check throws and the action fails. The header should be read independently of the user's locale. If the header can't be read at all, the file should be treated as unmodified rather than crashing.

Right now the code takes the last_mod value from the response header and hands it to Convert.ToDateTime. That parses using the current thread culture. HTTP dates are in a fixed English format like "Tue, 15 Nov 1994 08:12:31 GMT", so on systems with other cultures the day and month names don't match and parsing throws a FormatException. A malformed or empty header throws the same way. Either failure escapes before the callback is queued. I'll switch to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. That keeps parsing predictable across locales and gives a bool instead of an exception.

When parsing fails I set both m_local_mod_time and m_remote_mod_time to 0. Equal values should read as "not modified" to whatever compares them later, though that comparison still needs a look to confirm equality means no change. I'm not adding AdjustToUniversal, so existing timestamp handling stays as it is. A test should cover an RFC 1123 header under a non-English culture, and a garbage header that ends with both times at zero and the callback still queued.